When the program starts, it registers a default template reader but no default template writer. Writing a default template therefore works only in tests that register the JSON writer themselves; the template file tests do this in their static constructor. That setup hides the gap. Anything that writes a default template inside the real running program finds no writer to use. The started program should register the JSON writer alongside the reader. Tests should show that writing works through the program's own setup, and that cut-off or plain-text files fail to load as templates.

The engine's startup wires the template system by setting TemplateReader.FileExists and TemplateReader.FileOpenRead to the file system and calling TemplateReader.RegisterDefaultReader with JsonTemplateReader. It never calls the writer counterpart. The template file tests call TemplateWriter.RegisterDefaultWriter(typeof(JsonTemplateWriter)) in their static constructor. Because that registration is process-wide, it probably makes default writing work for every test that runs after it, so no test exposes the missing registration at startup. The fix belongs at startup, right after the reader registration, so reading and writing are configured in the same place. Registering lazily on first write would scatter the setup.

Once startup registers the writer, I drop the writer registration from the test's static constructor. If I kept it, the new test would pass even with the startup line missing. The reader registration stays in the static constructor because the existing load tests call TemplateManager.Default.Load outside a started program. The new test opens a temporary path with TemplateWriter.Open inside GameRun.InWorld, writes a TObject holding one TValue "Width" = 3, and checks with JToken.DeepEquals that the file's text parses to { "Width": 3 }. Comparing tokens instead of raw text keeps whitespace and formatting out of the assertion. It also tells me the default writer emits plain JSON text, while the reader tests build their input with WriteBinaryJson.

While I'm here, I also want to pin down how the reader handles bad input, next to the existing test that a three-byte file is Faulted. I take a valid binary template with a number, a nested object and an array. I cut it to its length minus one and to half its length, and each cut must load with TObject.Error.Faulted. A plain JSON text file under the same extension must also fault. That confirms the reader rejects text input instead of misreading it, which matters now that the default writer produces text.